When Azure speech synthesis is canceled (bad key, wrong region, network error), the voice code still writes the result's audio data to the output file. The user gets an empty or broken audio file and no error. It should fail visibly, with the service's cancellation reason and details, instead.

Right now, after recognizer.SpeakTextAsync(text) returns, the code opens a FileStream in Create mode and writes result.AudioData without looking at result.Reason. A canceled synthesis still yields a result object, so its audio data, probably empty, overwrites whatever was at filePath. The caller then treats that as a successful voice file. I want to check the reason first. When it is ResultReason.Canceled, I'll pull SpeechSynthesisCancellationDetails.FromResult(result) and throw an InvalidOperationException carrying details.Reason and details.ErrorDetails, so the actual cause reaches the user.

Throwing before the FileStream is created also means an existing file is not truncated on failure. I'm leaving other reasons alone and only handling Canceled. Callers of this method probably already handle exceptions, but that still needs a look. I'll update the comment so it no longer claims the reason is unchecked. A test should pin down that a canceled result throws with the reason and details in the message and leaves the target file untouched.